The point counts for the load-profile chart are hard-coded as bare numbers throughout the form code. The full-profile size appears as 130296, once as 130296d, and the detail-window width appears as 853. They are used when drawing profile and event charts and when checking the user's "number of points" entry. Nothing ties these numbers together, so changing the memory size or the window width means hunting down every literal and hoping none is missed. Each size should be defined once and referred to everywhere it is used, with drawing and validation behaving exactly as they do today.

Right now every call that draws the full profile passes 130296 as the point count to grafico_pc. One call site in another file writes it as 130296d. The input check in the n_pontos handler rejects values below 1 or above that same 130296. All calls that draw the zoomed window pass 853, both to grafico_pc on work_buffer or perfil_buffer and to grafico_binarias on eventos_buffer or perfil_buffer. The byte size of the profile already goes through QUANTIDADE_BYTES_PC in Array.Clear and Array.Copy, so the codebase already names some of these sizes. The point counts are the part that never got a name.

The problem is duplication, not a wrong value. The same two numbers appear at roughly a dozen call sites across several partial-class files. The validation limit has to agree with what grafico_pc is told to draw. If someone later resizes the profile and updates the drawing calls but forgets the range check, users could enter a point count the chart can't show, or be refused one it can.

I'll introduce two named sizes, QUANTIDADE_PONTOS_PC for the full profile and QUANTIDADE_PONTOS_JANELA for the window, and replace every literal 130296, 130296d and 853 used as a point count with them. A named constant next to QUANTIDADE_BYTES_PC and QUANTIDADE_PONTOS_COMPRESSAO_PERFIL fits the existing style better than passing the count in or reading it from the buffer length. grafico_binarias receives perfil_buffer and eventos_buffer, which probably differ in length, so the window width can't be derived from the array. A constant is the simplest replacement that keeps behaviour identical.

The edge case I need to check is the type. One caller passed 130296d, which suggests grafico_pc's count parameter is a double. grafico_binarias may take an int. If QUANTIDADE_PONTOS_JANELA ends up as a double and grafico_binarias expects an int, the build will fail, and I'd rather not add a cast at every site. So I'll look at both signatures before choosing the declared types. The n_pontos comparison is against a double, so either numeric type works there. The values themselves must stay exactly 130296 and 853. This is meant to be a pure rename with no change in behaviour.

The work covers every file where these literals appear: the main form, the file-open handler, the profile-read routine and the event-loading routine. I'll search the whole project for 130296 and 853 so none is left behind. Some literals are out of scope, such as the 3908880 passed to Array.Clear in the profile-read routine, and I won't change them here. That one probably belongs with QUANTIDADE_BYTES_PC, but it deserves its own look. Comments that still mention 853 points, like the one above the event drawing call, remain accurate as long as the constant keeps that value.

A test should pin down the boundary of the n_pontos check: 1 and 130296 are accepted, while 0 and 130297 produce "ERRO" and set n_pontos_fora_de_faixa. It should also confirm that the full-profile chart and the window chart render the same number of points as before, both after reading from the device and after opening a saved file.